Tests build their own copy of a loaded level: manager, camera, checkpoint and ground, assembled by a hand-written helper. That copy can drift from what the game actually builds when a level scene loads. Tests should be able to load the real level build, add their own objects under its still-inactive root, and then activate it.

Right now `Level(LevelAsset)` is a private static void. It builds an inactive root, fills it with a camera, the BEGINNING checkpoint on a strip of ground and the level-end trigger, then calls `root.SetActive(true)` itself. Activation comes last so that Melderel.SceneManager.Awake finds every Checkpoint. Because the method activates the root before returning, nothing outside it can slip objects in first. That is the reason the test helper rebuilds the level by hand.

I'll make `Level` public and have it return the still-inactive root. The registration lambda then calls `.SetActive(true)` on the result, so runtime behaviour stays the same. A flag or callback parameter would also work, but returning the root is simpler and lets each caller choose when to activate. On the test side, LevelScene.Load now uses `Scenes.Level`, runs `addChildren`, then activates. Its manager, camera and checkpoint become lookups on the root. Callers of `LevelScene.Root` switch to `Scenes.Level(...).SetActive(true)`. Tests should check that checkpoints added before activation are picked up and that the player still spawns after StartGame.